The settings pages still call the old translation helper, DalmeroLang, to localize their controls and the messages they show. That helper is being replaced by PepeLang across the app. The camera settings page needs to move over so its labels, refresh notice, reset confirmation and reset-success messages all go through the current translation path. It also still pulls in a static import of Lib.win32.Kernel that nothing on the page needs. The page should build and behave exactly as before: the same strings, translated the same way, and the same prompts.

On the camera settings page, Page_Set_Camera, every bit of localization goes through DalmeroLang.trans. The constructor translates gridroot and sp_groupbox_container. TextBlock_Loaded translates whichever element raised the event. The auto-close and Yes/No message boxes wrap their Chinese strings the same way: the camera-properties-refreshed notice, the restore-all confirmation with its reminder caption, and the two restore-succeeded messages. The other settings pages, for lock settings, ARSign and print sizes, are moving from DalmeroLang to PepeLang as well. This page has to follow, or it keeps depending on a helper that is going away.

The change is a plain rename at each call site. PepeLang.trans is used with the same shapes: once with a FrameworkElement that it walks and translates in place, and once with a string that it returns translated. I keep the punctuation outside the call, such as the full-width "！" and "？" appended after it, because those are not part of the lookup keys. Moving the punctuation inside would change the keys and could break existing translations.

I'm also dropping `using static Lib.win32.Kernel`. Nothing left in this file seems to use a Kernel member. I'll confirm that by building, since a static import can hide an unqualified call. The Button and ContextMenu aliases stay as they are, because both WPF and WinForms are imported.

Nothing else on this page changes. CameraSetHelper.InitializeSettings, the reset loop that sets SelectedValue to RecommendedValue, and the 100 ms do_ui delay all stay the same. The remaining files still need a sweep for leftover DalmeroLang references so the old helper can be retired cleanly. I also need to check that PepeLang exposes the same trans overloads, and trans_fmt where it is used. A useful check is to open the camera page in a non-Chinese language. The group boxes, item text blocks and both message boxes should show the same translated text as before. Resetting a single item and resetting all items should still pop the expected confirmation and success messages.